The TCP close connection node still associates its terminals with the close primitive wrapper by display name, unlike the other DataComms nodes we are moving over. Name-based lookup breaks as soon as a terminal's visible name differs from its stable identity, for example after renaming or localization. The node's connection ID, error in, abort and error out terminals should be matched by identifier.

During decomposition the TCP close node creates a TcpCloseConnectionPrimitiveWrapper and calls AssociateTerminalByName four times. Connection ID feeds the wrapper's RefInTerm, error in feeds ErrorInTerm, abort passes straight through to AbortTerminal with no conversion or default, and error out maps to ErrorOutTerm. Name-based matching ties decomposition to the user-facing label, so a renamed or localized terminal could fail to resolve or resolve to the wrong terminal. I'm moving the UDP close, UDP multicast open, endpoint delete and publish endpoint nodes to AssociateTerminalByIdentifier, and this node should match them.

The fix is the same mechanical swap. I keep the existing string constants such as ConnectionIDTerminalName and AbortTerminalName as the keys. That only works if these terminals are registered with identifiers equal to those strings, so I still need to check how the node defines its terminals. I'm not touching this node's decompose strategy; the UDP nodes move to DecomposeStrategy.Early, but that is separate. A test should decompose a TCP close node and assert that each node terminal, abort included, ends up on the right wrapper terminal. It should also show that matching no longer depends on the display name.